The race-end state no longer compiles. The entrant's PlayerFlow member now wraps the actual player flow rather than being it, so every use breaks. Several gameplay files also carry stale or missing-namespace using directives. The project needs to build again with no change in behaviour.

At state entry, this state walks the entrants and asks each one's PlayerFlow to RequestFinish(false). Later it counts how many report EPlayerFlowState.Finished. Both places read entrant.PlayerFlow as if it were a GameDesign.PlayerFlow. GDEntrantObject.PlayerFlow now returns a wrapper, and the real flow sits under its own PlayerFlow member. So I need entrant.PlayerFlow.PlayerFlow in both spots. I could add a shortcut property on the entrant instead, but reaching through the wrapper keeps this fix local. The finish request and the count must go through the same object, or the state could wait forever. I should check that the wrapper's inner flow is never null for any entrant.

The Engine.Logging and Gameplay.UI usings appear unused here, and I'll drop them. Other files need the same cleanup of Networking, Common and similar usings. One loader call now needs an explicit null second argument to StartLoading. A test should pin down that the state finishes once every entrant's flow reaches Finished.